The maintenance hub's tests cover only part of its pages. Nothing checks the vehicle brands and models page, the per-module access permissions page, or the page for products detected in vehicle history. These pages write to the database and refuse bad input, and a regression in any of them would go unnoticed. Add tests that drive each page the way a user does. Each test should confirm what gets saved, what gets refused with a message, and what the page shows afterward. The hub's database connection should be closed when the hub window closes.

The test class already opens the system maintenance hub, `frmMantenimientoSistemaNuevo`, through a `Hub()` helper. Existing tests click a menu handler by reflection with `H`, fetch the embedded page control with `C<T>`, and check the database with `Valor`. `Hub()` passes `Program.Conexion()` straight into the constructor and never keeps a reference to it. The hub does not close the connection it is given, and the tests now open the hub several more times. Each run would leave a connection open. I'll hold the connection in a local and close it from the hub's `FormClosed` event. That keeps ownership with the opener and avoids changing the form itself.

For brands and models, I click `cmdVehiculo_Click` to open the page. I add a brand through the shared add dialog and type the name in lower case. Then I look up its `marcaid` by the upper-case name, which shows the page normalizes case. The brand's card in `flowMarcas` is a `ctl_itemVehiculo` with `pro_idMarca`. Clicking its button should switch to the models page. There I add "Sedan XL" and check both the row in `taller.modelo` for that `marcaid` and that exactly one card appears in `flowModelos`.

Then I go back and try the same brand again, in upper case this time. `Dialogos` captures the "Ya existe la marca" message. The count in `taller.marca` should stay at one. This tests that the duplicate check is not fooled by case.

For permissions, I insert an employee with a unique code into `public.empleados` under the current branch. I pick the first module in `cmbModulo`. A code that doesn't exist must be refused with a "no existe" message. A real code should create one row in `taller_conf.permisos_modulos`. The grid should show the employee's full name as "ANA LOPEZ", which pins the join with `empleados`. Selecting that row and clicking `cmdQuitar` should leave no permission rows for that code. I pick the row by matching `codigo_empleado` rather than by position, because the table may hold other data.

For detected products, I insert a product into `public.producto`. An unknown code must be refused. The real code saved with `numMeses` set to 12 should store 12 months and active true. I check both in one query that concatenates the months and the `activo` flag. The grid row must show the product description. Pressing `cmdHabilitado` on that row should set `activo` to false and remove the row from the grid, since the grid lists only active products.

Codes come from `Unico`, so repeated runs don't collide. Each test closes the hub at the end so the connection is released. The new tests need `using` directives for the brand, model, permission and detection component namespaces. The page fields I reach, such as `cmdNueva`, `flowMarcas`, `txtCodigoEmpleado` and `gridProductos`, must be accessible from the test assembly. That still needs a look, and those components may need their modifiers adjusted.